The lock helper in the SafeAccess code handles an abandoned mutex in its own catch block. That block repeats the trace call of the general exception handler word for word. Fold the two together so the behaviour stays the same and the file-I/O locking logic is easier to read and maintain.

The lock method calls mutex.WaitOne(timeout, false) and has two catch blocks. The first catches AbandonedMutexException, traces it at Error severity under the FileIo category with the "SafeAccess-Lock: {0}" message, and returns true. It returns true because the wait still acquires ownership even though the previous owner ended without releasing it. The second catches any other Exception, traces the same message the same way, and returns false. The only real difference between the two is the return value, so the duplicated trace call is just noise.

I'll keep only the general catch. It traces once and returns whether the exception is an AbandonedMutexException, with the comment about ownership moved next to that check. I don't want an exception filter here, because every exception still has to be traced. Subclasses of AbandonedMutexException still count as acquired, which matches the old catch order. A test should check that an abandoned mutex gives true with ownership held, that other failures give false, and that both cases are traced.